When no dnf or dpkg is found, the downloader copies the package into a fixed shared folder under /tmp before opening it. Every user on the machine shares that path. Each run should get its own new folder that only the current user can open.

Today, if neither /usr/bin/dnf nor /usr/bin/dpkg is found, the code makes /tmp/muse-sounds-manager/installers and copies the package there, overwriting any earlier file with the same name. The file stays there for the opener. That path is fixed and shared, so it may already exist and belong to another account. A copy could then land in a folder this user does not control. Changing permissions on the fixed path would not help if someone else already owns it. Asking Directory.CreateTempSubdirectory for a fresh folder with a recognisable prefix gives a unique folder that only this user can open. I then join the package's file name onto that folder.

The same fixed /tmp/muse-sounds-manager root is used for log gathering in the settings view model and for the cache paths in Constants. Those need matching changes: a new temp folder per log gathering, and caches under the profile's .cache. Nothing deletes the new installer folders afterwards. That matches today, where the fixed folder is also left in place, but cleanup probably deserves a look later. The copy keeps overwrite set to true, although the folder is new. A test should check that two fallback runs give distinct folders outside /tmp/muse-sounds-manager, and that each folder holds the copied package under its original name.